Rebar counts in the stair, wall beam, slab and railing drawings are wrong whenever a bar's spacing (JJ) is not a whole number. The spacing is cut down to an integer before the count is worked out, so these layouts get too many or too few bars. Counts should use the real spacing value so the quantities in the bar tables match the specified layout.

At every call that counts bars, the code passes the bar's JJ spacing to UtilityB.GetSL through an (int) cast, both in the three-argument form with the 0.3 factor and in the two-argument form. In the side-bar code, spacing2 is a double but is also filled from (int)jb2.JJ before it goes to GetFrozenNumberA. Since JJ is cast at all, it is probably a double, so any fractional part is dropped before the count. A smaller divisor can change the number of bars and also feeds the later "dian -= 2" and "* 2" adjustments. The fix is to pass JJ unchanged. Rounding at each call would only swap one loss of precision for another and would keep the same pattern scattered over many files. GetSL, probably defined elsewhere, has to accept a floating-point spacing in both its overloads, and I still need to check how it handles the non-integer case inside.

Because the casts appear in many files (stair, hang-wall beam, slab symbols, railings, side bars), every caller has to change together, or some counts will stay truncated. Lengths are still passed as ints, so only the spacing changes. For whole-number spacings the results should not change. A zero or negative JJ behaves as it did before and needs a look, but is outside this task. Tests should check that an integer spacing gives the same count as today and that a fractional spacing gives the count for the exact value, not for its truncation, in both GetSL forms.